Under Mono, a one-key edit in a number field is sometimes lost. The retention days in the output settings are one example: after typing a single digit, the old value is still read back. Every typed number field, this one included, should pick up such edits under Mono just as it does on Windows.

The retention field in this settings dialog is a plain NumericUpDown. Its value is clamped into 0..3650 before assignment, because NumericUpDown throws when Value is outside its range. Under Mono, the control flags the next change of its inner edit box as its own rewrite, even when the text it writes is unchanged. This happens after Value is read following an edit, and when the control is shown. The user's next single-key change is then taken for that rewrite and never parsed. The shared NumberBox subclass in W3DataTools fixes this by clearing ChangingText after UpdateEditText, and only under Mono.

Swapping the constructor keeps Dock, Width, Minimum, Maximum and the clamp as they are. The NumberBox is still a NumericUpDown, so the code that reads retention.Value can probably stay unchanged. The other typed number fields, including NewNumber, the guest count and the place range, get the same swap. A test types "3" and then "4" into a box's inner TextBox and asserts that Value follows each time.